The product-detection code in the Jing UI opens a number of Windows registry keys (the software key, the obsadex key, per-product keys, and the Snagit and Camtasia keys with their version subkeys) and never closes them. Handles pile up every time products are enumerated. Intermediate and per-version keys should be released once they are no longer needed, and results should stay the same.

The helpers that walk down the registry first open the software key and then open "obsadex" under it, or open the obsadex key and then the product key under it. They return only the child key, so the parent is dropped without being closed. The Snagit and Camtasia enumerators are similar. They build keyList from version subkeys, call GetSnagitInfo or GetCamtasiaInfo on each value to fill infoList, and then leave every subkey open, plus snagitKey or camtasiaKey itself. Each call leaks several RegistryKey handles until the finalizer runs, and that is the cause.

I will close each parent right after its child has been opened, inside the existing null checks. A child key stays valid after its parent is closed. In the loops I close each version key after its info has been read, with a null guard because keyList entries may be null. Then I close the top product key after the loop. I am choosing explicit Close calls over rewriting everything with using blocks. The helpers return the child key to the caller, so a using block cannot cover it, and explicit calls keep the current structure and early-null behaviour as they are. I should still check that GetSnagitInfo and GetCamtasiaInfo copy out every value they need and do not keep the key. The callers of the returned keys probably also need to close them, which is worth a look. A test should enumerate the products repeatedly and check that the returned info is unchanged.